Calls to EjsChipList's value-returning widget methods, GetSelectedChips and Find, have no test coverage, and neither do the similar getters on the other wrappers. A broken call name or return path would go unnoticed. The chip-list test should confirm that these methods return what the widget replies.

The chip-list test renders EjsChipList, checks the chip tags it sends, and raises a click through Trigger, checking Text and Index on the event args. It never calls the methods that ask the widget for a value and wait for the answer. Those go through the "ejsIntrop.call" JS interop call with the camel-cased method name as the second argument. Only the fire-and-forget path gets tested, for example Zoom and ShowColumn in other tests. The awaited return path is still unchecked.

I'm extending this test instead of writing a new one, because the component is already rendered here. The test method has to become async Task. For each call I set up "ejsIntrop.call" with a matcher on Arguments[1], "getSelectedChips" and "find", and give it a distinct result. Then I assert that awaiting GetSelectedChips() and Find("Apple") returns that value. The two results differ, so a mixed-up method name would fail the test. I'll add the same kind of check to the other widget tests with getters.